Many of the client's protocol message classes in the Cmd namespace are empty shells. A login request carries no account or server, a platform or visitor login carries no credentials or device, and the server-list, role, hero, item, guild, business, invite and simple-role replies decode to nothing. The client cannot log in, pick a server, or show the player's role, heroes or items. The start screen, server select and player data need these messages to carry the same fields, with the same numbers, as the server's definitions.

Today every class I have to touch is a bare `[ProtoContract]` with no members. protobuf-net serialises such a class to an empty message and skips every field it reads into one. So `Login_Request`, `LoginP_Request` and `LoginVisitor_Request` go out empty. Replies such as `Role_Reponse`, `HeroList_Response` and the server list in the class that holds the nested `Server` come back as objects with nothing in them. The decoding does not throw. It quietly gives defaults, which is probably why the login flow fails without an error.

The cause is simply that the fields were never declared. The new client code already expects them. `SrvSelect.FindfSrvFromSrvSid` walks a list of `Cmd.Balance_Reponse.Server` and compares `server.sid`, and the button label needs a server name. `PlayerData` has slots for role name, VIP level and exp, corps level and exp, last main quest, mop-up timestamp, newbie step, auth card and time, final skill id and level, rename count and head icon. Those map one to one onto the role reply's members, so I give `Role_Reponse` fourteen members in that order.

I declare the members as public fields with explicit `[ProtoMember(n)]` tags, numbered from 1 within each class. I avoid inferred or implicit numbering because the tag numbers are the wire contract, and implicit ordering would break as soon as someone adds or renames a field. The tags and types have to match the server's schema. I still need to check each one against it, especially the odd spots. `BusinessOrder_Request` carries `goodsidx` as an int but `productidx` as a string. `MyInvitePlayer` keeps `charge_count` and `charge_num` as separate ints. I keep the existing class names, misspellings like `Role_Reponse` included, because other code refers to them and a rename is not what this is about.

Repeated fields get initialised `List<T>` fields: the server list, the hero list, the simple-role list, the invite list and the received-reward ids. protobuf-net appends into an existing list and leaves it untouched when the field is absent. Starting with an empty list means a reply with no servers or heroes gives an empty collection rather than null, so callers can loop without null checks. `HeroList_Response` and `SimpleRole_List` reuse `Hero_Response` and `SimpleRole` as element types rather than a second copy of the same shape. `RoleInviteInfo` likewise nests `MyInvitePlayer`.

Other pieces change alongside this. `HeartBeat_Response` in the `ClientProtocol` namespace gains a time field in the same style. The data-centre classes, the server-select panel and the logout path are being added to consume these messages. The code that fills `PlayerData` from `Role_Reponse` and builds the server pages from `srvlist` still needs a look, to confirm it reads the right members. The remaining empty classes in this file I leave alone unless something needs them.

A test should round-trip each of these messages through protobuf-net and check every value survives. It should also encode with a known layout and check the tag numbers, for instance that `sid` is field 1 and `state` is field 3 in a server entry. It should confirm that a reply with no repeated elements decodes to empty, non-null lists, and that a list of several servers or heroes keeps its order. If server-captured bytes for a login or role reply are available, decoding them and checking the fields would pin the contract most directly.